In the TIR document's crew group (box 12), the crew fields do not pick up their current tab stop and visibility on the form. ConfigurateTabStop is declared as a plain string document item, so it carries no behaviour and is stored like a data box. Calling it should refresh the tab order and visibility of the crew fields.

Right now T12Group builds ConfigurateTabStop in its constructor as a DocumentItem<string>, just like T12M1 or T12M12. It is a value holder with no logic. Because it is a document item, it also probably gets treated as a stored box, even though it is not part of the archive row. The archive entity has T12 columns for the crew items but none for it. What it should do is make the form apply the tab stop and visibility that the crew items hold now. So I am turning it into a method and dropping the item. The method adds the twelve crew items (T12M1 through T12V32) to the group's TabStopItems. The form's refresh presumably reads that collection. I leave T12PS and T12VB out because they are not crew name or visa fields.

The method can be called repeatedly, so I guard with Contains to avoid duplicate entries. That needs the IDocumentItem namespace import. Every caller that treated ConfigurateTabStop as an item, by binding it, setting its value or subscribing to it, still needs a look and must switch to calling the method. A test should check that calling it twice leaves each of the twelve items in TabStopItems exactly once.